The test suite cannot yet check what NewsLook actually posts to a newsgroup. Posting tests need a way to read an article back from the test news server by group and subject, waiting a short while for it to appear. That way headers, wrapping, signature and footer can be asserted, and the tests can also confirm that nothing was sent.

The news test helper can post articles straight to the test server and return text, but it has no way to read an article back by subject. The new posting tests send through Outlook and then need to inspect what reached the server. Sending goes through NewsLook's own flow, so the article probably isn't there the instant the write returns. I'll poll with Host.Pump for a bounded number of seconds, defaulting to 20, and give up with null when the time runs out.

To fetch, I'll use NewsLook's own NNTPWorker against a throwaway server entry. I'll call CollectLastXMessages with 0 on a fresh NewsGroup, cast the values to NewsMessage, and match on Subject. That avoids a second parser and exercises the real client. Cast needs System.Linq. The cancel test relies on the null result, so it passes a short timeout, which keeps the wait cheap.